SQL password validation misbehaves for some valid passwords. When a password contains characters with special meaning in a URL path or a JSON string, such as '#' or a backslash, the structure and character checks give wrong or failing results. A password like "Ab#cdef12\\x" should pass cleanly.

Separately, the service pack install step always reports success, both in the response and in the diagnoser message, even when the installer reports an exception. A failed install should show up as an error to the user and not as a finished update.

The password validation endpoint calls two internal services. The first, CheckPassword, gets the password appended raw to the URL path. A '#' cuts the path at a fragment, and '/', '?', '%' or spaces change or break the route, so the check runs on the wrong value. The second, ValidCharacterInPassword, gets a JSON body built by wrapping the password in quotes by hand. A backslash or a quote then makes invalid or altered JSON. I'll pass the password through Uri.EscapeDataString for the path and through JsonConvert.SerializeObject for the body. SerializeObject on a string gives a properly quoted and escaped JSON string literal, which is what the hand-built version meant to produce. I prefer this to moving CheckPassword to a body parameter because its route contract stays as it is. I should still confirm that route binding decodes the escaped segment as expected.

In the install path, InstallServicePack returns a GetDataMessageResult, and the code ignores it and posts strUpdateEnd with an Info type and DiagnoserImageTypeEnum.OK. I'll treat ExceptionId == Guid.Empty as success, set response.success from it, and pick Info or Error, strUpdateEnd or strBeginUpdateProductError, and OK or ERROR to match. I'm reusing an existing resource string so no new resource key is needed. I should check whether later code in this method overwrites response.success.

For tests, the ValidateSQLPassword theory should cover a password with '#' and a backslash and expect no message, so both escaping paths are exercised end to end. Alongside this, CheckSQLConnection in another controller should default to false, so that an exception there reports no connection. A test that posts null to it should pin that down.